When a radio button group grows its item list, for example after an enum type is applied, the new items are plain enum selector info models rather than radio-button-group info models. The group should create its own kind of item however it is reached. Its black foreground default is also registered for the tab control type instead of the radio button group, so the group does not get that default.

EnumSelectorModelBase declares CreateInfoModel as a plain non-virtual method. RadioButtonGroupModel hides it with `new`. When AddNewInfosFromType runs in the base and calls CreateInfoModel to add items, it binds to the base version. So RadioButtonGroupModel ends up holding EnumSelectorInfoModel entries, and the same happens for any call made through an EnumSelectorModelBase reference. The fix is to make the base method virtual and have the subclass override it. Keeping `new` and adding special handling in the base would only work around the dispatch problem. I also need to update the comments in both files so they describe the new behavior. Other subclasses that hide CreateInfoModel with `new` probably have the same problem and still need a look.

Separately, the static constructor overrides ForegroundSymbol metadata with NIBlack for typeof(LVTabControlModel). That is the wrong owner for this class, so I'll change it to typeof(RadioButtonGroupModel). Tests should check that items added to a radio button group through AddNewInfosFromType are RadioButtonGroupInfoModel instances. They should also check that a new group's Foreground default is NIBlack.